When the jade hall opens on the drilling page, it never gets the bag's equipment from the server, so that page has nothing from the bag to drill. The drilling page should receive the bag's equipment whenever the hero list arrives, just as the jade-listing pages receive their jades.

Today set_ui handles the Jade.getHeroList reply by switching on ui_type. For the drilling case (yst_ui_type.dk) it calls dk().Set_main() and returns straight away. Only the cases that break out of the switch go on to build an SFSObject and send Jade.getToolList with requestType 4. So the drilling page asks for no tool list at all. It drills the bag's equipment as well as the hero's, and the bag page is what lists that equipment, so it needs requestType 2.

I'll create the SFSObject once at the top of the method so both paths use it. In the dk case I put requestType 2 and send Jade.getToolList before the return. The jade pages keep sending requestType 4 as before. A test should open YST on the drilling page and check that drilling works: the hole unlocks and "打孔成功" shows, and after picking the armour slot "打孔钻不足" appears. It also still needs a look whether the handler for the requestType 2 reply already fills the drilling page.